Saving a first-transaction sales channel configuration, whether creating or editing one, should store exactly the three numeric values the dialog has already checked. Today it converts the raw inputs a second time, which can throw or store something different from what validation accepted.

In the save path, both AddSalesChannelConfig and UpdateSalesChannelConfig receive Convert.ToDecimal(value1), Convert.ToDecimal(value2) and Convert.ToDecimal(value3). The method probably already parses those inputs into d1, d2 and d3 during its earlier checks; I need to confirm where they are set and that every path reaching the save has set them. Converting again means two parsing routines handle the same text. Convert.ToDecimal can throw on input the earlier parse tolerated, and it may read separators or culture differently, so the stored number can differ from the one that passed validation. The fix is to pass d1, d2 and d3 to both the create and update calls. Each value is then parsed once, and validation and persistence see the same number.

The result handling after the call does not change. A save still counts as successful only when result is 1 and data is true, and anything else keeps the dialog open. A test should cover both create and edit. It should enter values with spacing or separators that the first parse accepts, and check that the Biz layer receives the same decimals with no exception.